After a scheduled import runs, the imported rows appear in the grid, but they probably never become saved, geocoded jobs. Each import should create its new jobs with latitude and longitude from the geocoding service, through the machine's usual proxy, and cancel open jobs whose rows have gone.

At startup, frmMain's load code turns off Expect100Continue and resets the data destination globals. Nothing there sets up LocalProxy, which the GeoCode calls probably rely on. So geocoding either has no proxy or fails outright. I'll set LocalProxy from WebProxy.GetDefaultProxy() and give it CredentialCache.DefaultCredentials, so requests take the same route and authentication as the rest of the system. I could build a WebProxy from a settings value instead, but nothing suggests there is one, and the system default needs no configuration. The tests point GeoCodeURL at 127.0.0.1, so I still need to check that loopback requests get through this proxy.

In the timer path, once the import definitions are accepted, the code goes straight on to DoProjectImport. It never calls SaveImports, so imported rows are probably not written out as jobs at that point. I'll call SaveImports right after the definitions block and before the project import.

A test should run a scheduled import from a customer table that holds a duplicate row and an address that won't geocode. It should check that the duplicate is dropped, that new jobs get JobInfo, latitude, longitude and ReqDate, that an already mapped job is left as it was, and that a job whose measurement has gone is cancelled and logged.